The communication conversations no longer build now that signal-side and vehicle-side directions are separate types. Track and section lookups, the trains-headed-for-dispatcher query and the neighbour destination check mix the two kinds of direction. The timeout banner refers to a localisation entry this file can no longer reach. We need the file to compile again against the split types while behaving exactly as before: the same section and trains for a selected track, the same headed-towards destination for a neighbour, and the same "Time" banner when an answered call fails.

In this namespace an unqualified Direction now resolves to the signal-side RenviRen.Direction, not the vehicle one. The local direction in the dispatcher request is built from SelectedTrack.SpawnDirection and compared with Direction.Left, so it is signal-side. It then goes straight into SelectedTrack.Section and simulation.TrainsHeadedForDispatcher, and those now seem to take the vehicle type. Elsewhere, in the neighbour block, Consist.Opposite(Consist.Sig2Veh(...)) already produces a vehicle direction, but it is stored in a variable declared as plain Direction and compared with Direction.Left, so the types no longer agree.

I could retype the local direction as vehicle-side from the start. But it is filled from SpawnDirection and tested against signal values, so I would have to convert in several places. It is simpler to leave it signal-side and wrap the two call sites in Consist.Sig2Veh. Other code already converts at the boundary this way: the network stack constructor wraps in Sig2Veh, and the end-button lookup in the vehicle code converts the other way with Veh2Sig. For neighbourDir I only change the declared type and the comparison to Vehicles.Direction. The conversion that is already there stays, so Left still maps to HeadedTowardsLeft and anything else to HeadedTowardsRight. Sig2Veh probably has to map Neutral somehow. SpawnDirection should only ever be Left or Right, so I don't expect Neutral here, but it is worth checking what Sig2Veh does with it.

The four timeout banners call simulation.Loc.Get(GameText.Number.Time). That enum does not seem to be reachable from this file any more, so I pass the numeric id 64 instead. I take 64 to be the value of the Time entry, and I should confirm that against the localisation table. If the id is wrong, the banner silently shows the wrong word and nothing fails at build time. The using for RenviRen.Signalling is no longer needed here, and it probably risks making Direction ambiguous, so I drop it.

Other files are changing the same way: stack Direction properties, NextTracks, the scenario loader's consist direction, and the vehicle code's stack and spur checks. The signatures I call here must match them, so Section, TrainsHeadedForDispatcher and Consist.Sig2Veh need to agree on the vehicle type. I will rebuild the whole solution rather than trust this file alone.

Tests should cover the following. A dispatcher request on a track whose SpawnDirection is Left must still look up the left-side section and list the same trains, for example "123 - 456", as before. Right-spawning tracks must behave the same way on their side. For a neighbour, a track spawning Right must pick HeadedTowardsLeft and one spawning Left must pick HeadedTowardsRight. An answered but unsuccessful conversation must still float the same localised Time text between the asterisks.